While the car's momentary shield is up after a hit, it counts as unbeatable, so any obstacle it touches in that window is knocked away as if the car had fever, a real shield or giant mode. The post-hit grace moment should only protect the car: obstacles should pass it by, not get cleared. Reviving should also not silently skip restoring the road-path position.

Right now `isUnbeatable` ORs in `status.momentaryShield > 0f` alongside `fever.active`, `shield > 0f` and `isGiantMode`. Anything that checks unbeatability to decide whether to smash an obstacle therefore treats the brief invulnerability after taking damage as a knock-away power. I'm narrowing `isUnbeatable` to the three real powers and adding a comment saying so. The obstacle's `CheckHit` will instead return early while `momentaryShield > 0f`, the same way it already does for teleport. That way the car takes no damage and the obstacle is left alone. I'm not special-casing the shield inside each caller of `isUnbeatable`, because other callers probably exist and each would need its own fix. Those other callers still need a look to confirm none of them relied on the momentary shield.

Separately, `CarControl.roadPathChecker` now starts out as a `new RoadPathChecker(null)` instead of null. So the null guard before setting `pathIdx` on revive can go, which matches the car and ghost updates. A test should pin down two things. First, a hit during the momentary shield leaves the obstacle in place and deals no damage. Second, fever, shield and giant mode still knock obstacles away.